The host persistence layer has no way to track which host owns a device push token. Nothing can check whether a token is already registered, record the host it belongs to, or drop that record. Device registration, unregistration and ownership checks need this index. An invalid token should simply count as never registered.

Today the class only has a `storage` field, the key-value store that host reads and writes go through. It has no operations for device tokens. `KeyBuilder.DeviceKey(os, token)` gives an F# option key, and it returns none when the token is invalid. So I check for null before using `.Value`, and every operation on an invalid token returns false and never reaches storage. The index maps that key to the owning host id, written as its string. Existence, add and remove go straight to `storage.Exists`, `Add` and `Remove`, and I pass their booleans back. I also add an overload that removes the reference by `Host`, using `host.DeviceOS` and `host.DeviceToken`, so callers don't have to split the host apart.

Registering, unregistering and the current-owner check sit above this class and probably still need wiring to these calls. A test should register a token and see it owned. After unregistering, the host's `DeviceToken` should be null and the old host should no longer be owner. Registering the same token for a second host should move ownership to it.